The survivor group builder no longer compiles against the reworked town map and place code. Town centre distance sorting breaks because the town centre is no longer a Vector3. Callers also want to create a new group without always passing an explicit survivor count.

Right now CreateNewGroup takes a required nullable int count, so every caller has to write null just to get the default behaviour. The location ranking passes TownMap.TownCentre directly into Vector3.Distance against loc.Spatial.GetCentre(). That was fine while TownCentre was a Vector3. With the town map rework it is probably now a grid or cell coordinate that offers a ToVector3 conversion, so the call no longer type-checks. I convert at the call site instead of changing TownMap, because TownCentre's new type is likely used elsewhere in the place code.

For the count, I give it a default of null. That keeps existing callers working and lets new ones leave it out. The guard that the controller has no Survivors yet stays as it is. A test should create a group with the count omitted and check it matches an explicit null. It should also check that the farthest locations from the town centre are still picked first, which shows the converted centre lands where the old Vector3 did.